Some parameter names in the basket code no longer say what they mean. The flag on the game's item move reads as if it concerns "whole" in a vague sense, when it means the whole stack is moved. The app-view builder still has an argument named for a station, which no longer fits what that slot carries. Anyone reading the basket session has to look up the callee to know what a bare true or null means. The names should state their meaning plainly, with no change in behaviour.

The basket session calls `_game.Move` in several places: sending a take back to its origin, trying the bag once if the origin refuses and the bag is not already the target, emptying a station's basket into its bag, and moving gifts before lining up their breakdowns. Each call passes `true` by name, and the name tells the reader which flag it is. Likewise, the app refresh passes `null` by name to `AppView.Json` because the app works without a station. Named arguments in C# bind to the callee's parameter names, so once `Move` and `AppView.Json` rename those parameters, every named call site has to follow or it stops compiling.

I keep the named-argument form and do not switch to positional arguments. A bare `true` or `null` in the middle of an argument list is what made these calls hard to read in the first place, and the new names say "whole stack" and name the trouble slot outright. The values stay the same: `true` for every move and `null` for the app's slot. So the origin-then-bag fallback, the zero-id guards, the `_originById` removals and the log line all behave as before. The same sweep probably covers the toast helper, where the warning flag becomes a mistake flag. I still need to check every other caller of `Move` and `AppView.Json` in the project so that none keeps an old name.

The build itself is the main check, since a stale parameter name is a compile error. Beyond that, tests should confirm that a refused take still falls back to the bag exactly once, and that the app JSON still gets no trouble value.